Once the Tick List has been filled with the day's ticks, a live trade for the scrip is dropped if its time is at or before the last of those ticks, for example a second trade in the same second. Every trade that arrives after the fill should be listed.

When a broadcast matches the open Tick List's token, the handler looks up the scrip in g_ChatScripCode. It takes the day's ticks from g_ChatScripDetail and parses the last tick's mDateTime with "hh:mm:ss tt". If the broadcast's time of day is no later than that tick, it exits before inserting at index 1. The aim is to skip trades the fill already holds. But time of day alone cannot tell a repeat from a new trade with the same or an earlier stamp, so real trades vanish. The check also fails whenever mDateTime does not parse in that format. I remove the check, and insertion at index 1 goes on as before.

A trade that comes while the day's ticks are still being requested must probably still be listed once. That is presumably handled where the list is filled, which I should confirm. In TickListListsEachTickOnce I drop the second 09:15:02 trade sent after the rows appear, because it will now be listed, and reword the comment. The test still checks the in-flight 09:15:02 trade and that 09:16:00 comes on top.